Callers that only know a user's company by name cannot hand that name to AddNewUser. They have to resolve or create the company themselves first and then pass its id. Creating a user should also accept a company name and place the user in the matching company, creating the company if it does not exist. Callers without a company should also be able to leave the company id out.

AddNewUser currently requires an int? companyId positionally. It takes no company name, so a caller like the signup controller has to call UserUtils.GetOrCreateCompanyByName itself before creating the user. That controller also passes firstname, lastname, email and password in the wrong order, which needs fixing alongside this work. I'll make companyId default to null and add a trailing optional userCompanyname parameter. Putting it last keeps every existing positional call compiling. When companyId is null and the name is non-blank after trimming, I resolve it with GetOrCreateCompanyByName(instanceId, userCompanyname) before opening the insert connection.

An explicit companyId always wins over the name. A whitespace-only name is ignored. The lookup probably needs to happen after the username and email checks, so that a rejected user does not leave behind an orphan company. Tests should cover three cases. A new name creates a company and links the user to it. An existing name reuses that company. A given companyId ignores the name.